On the country select menu, a flag button can end up misbehaving. If a drag starts on a flag, the button can stay enlarged, and the next touch anywhere can resume its pulse and select that country. A second tap during a pulse also leaves the first button permanently grown. Taps should behave cleanly in both cases.

Right now SetButtonAnim overwrites tempButtonObject and buttonObjectScale without restoring the previous button. If a pulse is still running, that button keeps whatever enlarged scale it had reached. In the touch-handling branch, the scale is restored and ButtonAnimPlay runs only when the tap completes. When a drag cancels the tap, tempButtonObject and the timer stay as they are. The next touch then picks the pulse back up and fires the stale button.

I could add special cases in ButtonAnimPlay, but the cleaner fix is to clear the state where it goes stale. In SetButtonAnim, when IsTouchButtons is false and an earlier button exists, I put that button back to its saved scale. In the touch branch's else case, when a drag dropped the tap, I restore the scale, set timerButtonTouchAnim back to 0.5f, and null out tempButtonObject. WorlCupCountrySelect has the same code and needs the same edits.

A test should swipe from a flag, tap elsewhere, and advance time. It should then check that the flag is back at its original scale, that its layer is unchanged, and that the opponent title animation never starts.